The Fields collection plumbing of RecordLiteralExpression is scattered through this partial file, and its hand-written partial also holds the constructor, GetText and IgnoreAttribute. This is part of a wider reorganisation of model classes (ExecuteScriptAction's IParent members and the model namespaces are being reshaped too). The wanted outcome is that this file keeps only what still belongs here, with the collection members grouped together elsewhere in the class. Nothing a user sees should change: record literals must save, load, undo, display and verify exactly as before.

Today this file declares most of the Fields collection plumbing for RecordLiteralExpression. There is the _fields backing field and a static constructor that wires _fieldsGetter and _fieldsSetter for undo and builds FieldsCollectionMetadata. There are SaveChildren, AcceptsKindInCollection, TryGetChildCollection, ChildCollectionIsEmpty and GetChildCollectionMetadataForKind. It also carries the explicit IParent<RecordLiteralField> members OnChildUpdate, GetChildCollectionMetadata and GetChildCollection, plus CallOnEnterOfVisitor and the two GetCollectionsThatMayHaveChildrenOfType methods. Other members still left here keep using this machinery: LoadChildren, InitializeCollectionDuringLoad, MergeSequencesOrder, the Fields property, AddChild/RemoveChild and CallOnExitOfVisitor. So the symbols have to stay reachable in the class even after they leave this file.

The need is structural, not a bug fix. The class is partial, and the collection-related members are to live together in one place rather than interleaved with loading and visitor code. ExecuteScriptAction is getting the same treatment, with its IParent<Argument> members moving and the IParent interfaces moving onto its declaration. The constructor taking a parent and an associated property, GetText and IgnoreAttribute leave the hand-written partial as well. I am relocating these members, not rewriting them, so every body has to be carried across unchanged.

The main compile-level trap is static initialization. _fieldsGetter and _fieldsSetter stay declared here as static readonly, but their assignment goes with the static constructor. C# allows that only because all partial parts form one type, and it allows only one static constructor per type. So I have to make sure exactly one part defines it and that it still assigns both delegates and FieldsCollectionMetadata. The long CollectionMetadata argument list has to come across verbatim, including CollectionIndex.ExpressionRecordLiteralExpressionFields and the RecordLiteralField.Kind type. The same goes for _fields: it must be declared exactly once. I should also check whether specificProperties, inheritedProperties and propertyCollection are referenced anywhere else before I drop them.

Behavioural edge cases to preserve are subtle. The GetCollectionsThatMayHaveChildrenOfType methods yield Fields only for IIntermediateObject, IObjectWithMetadata and IObjectWithPropertiesReferedByName, and otherwise call CheckIfTypeIsInTypesForESpaceElementSelector. AcceptsKindInCollection also checks childKind.IsAllowedIn(this). GetText skips fields with a null Value or IsUnused and yields "{  }" when nothing is left. IgnoreAttribute has two paths depending on FeaturesProvider.Values.FixIdAttributeInEntityActions. The legacy path casts the identifier to AbstractEntityAttribute and only recognises the field → parent → Argument → execute-action shape. Both paths must be moved byte-for-byte, because changing them would alter which identity attributes Create Entity ignores.

Alongside this, the using directives in the hand-written partial switch from namespace imports to using static for EntityActions, GenericTypes and Nodes. That probably means those names become containing classes elsewhere. I need to confirm CreateEntity, AbstractEntityAction, AbstractExecuteAction and Argument still resolve from wherever IgnoreAttribute ends up. Other generated model classes likely need the same pass, so I should check that no duplicate or missing members remain across partial parts.

Tests should confirm nothing moved semantically. A save/load round trip of a record literal with several fields should give identical XML. Undo of a field add or remove should restore the Fields reference. OnEnter and OnExit should both fire during a RecursiveVisitor walk. The collection queries should return Fields for the three interfaces. GetText should be checked for empty and partially filled literals. A Create Entity with an auto-number identity identifier should still omit the identifier attribute, with the feature flag on and off.